Several service files carry using directives that no longer match anything they reference, such as Kvaser.KvaDbLib and Kvaser.CanKing.Protos.Hardware. Those namespaces are now unused there. This produces compiler or IDE warnings and makes each file's real dependencies harder to see. The unused imports should go, and the build should stay clean with behaviour unchanged.

The current file imports Kvaser.KvaDbLib and Kvaser.CanKing.Protos.Hardware. Database and hardware handling have probably moved out of this file, because the MeasurementManager is being split into a partial class and schedule-table parsing is leaving the main file. If so, nothing left here uses either namespace. The imports still to keep are the measurement, status, log-file, and data-flow ones, plus the aliases for MeasurementManager and the KvlcLib Property. I only drop the directives that really are unused. I do not switch to global usings or reorder the block, so the change stays small and easy to review.

The risk is in types that resolve quietly through one of these namespaces, such as extension methods or enums. I need to check that each remaining identifier still binds to the same type. Protocols and StatusLevel are the ones to watch, since other files are renaming those members. A clean compile with no new ambiguity errors is the real test. Existing tests should pass unchanged because behaviour does not change.